The main-window UI tests no longer match the program. The main menu now has a Device menu between View and Tools, which the menu test does not expect. The test that starts the program a second time, to check the UI language from the user's configuration, also starts components that belong only to the first start. They should stay unloaded there. The tests should describe the program as a user sees it, so that a real regression still fails.

The menu test compares the top-level menu texts, with the ampersands stripped, against a fixed sequence: File, Edit, View, Tools, Window, Help. The program now has a Device menu, which the new wizard tests use, and it sits after View. So the expected array needs Device inserted between View and Tools, keeping the order exact. The second-start test copies MainWindow.AppConfig into Next.exe.config. It then marks only the StandardUIFramework and Syritia.Views components LoadOnDemand with two string replaces. Any other component in the configuration still starts eagerly. That probably now includes the FDT mediator and the wizard's start action, which would open a wizard or load a project in the second instance.

Adding another Replace for each new namespace would break again with the next component. So I invert the rule. A single regex marks every `<Component Type="` as LoadOnDemand unless its type starts with Syritia.ComponentFramework, using a negative lookahead. That way only the framework itself starts, and a comment says so. Two edge cases matter. The lookahead's unescaped dot matches any character, which is harmless here. Components already written with LoadOnDemand or other attributes before Type will not match the pattern, and I should check the configuration for that form. The test should still pin down that the second start takes the UI language from the user's configuration.